The lobby stage jump holds the lobby window in a one-letter local named `l`, which is easy to misread as the digit 1. That matters most next to the `stageIdx-1` arithmetic. It should have a descriptive name so the code reads clearly, and behaviour must stay exactly as it is.

The method returns early when `stageIdx` is -1. Otherwise it fetches `FtWindow_Lobby` from `JSingleton<FtWindowManager>.Instance.Lobby` into a local called `l`. It calls `MainPage.OnClick_PageOpenMainStageSelect()` and then `StageSelectPage.OnClick_PageOpenSubStageSelect(stageIdx-1)`, and finally resets `FtRoot.Instance.WebData.StageIndex` to -1 so the jump fires only once. The only problem is readability: `l` sitting beside `stageIdx-1` looks like the digit one. It also says nothing about what it holds.

I'm renaming the local to `lobby`, which matches the property it comes from. The same cleanup probably applies to other vague locals across the project, such as `inGame` holding the window manager, `temp`, and `array`. Those sit in other files and get their own edits. Inlining the singleton call twice would also work, but one named local keeps the two calls readable. The call order, the minus-one conversion from a one-based index and the reset stay as they are. There is no logic change, so a check that a one-based index opens the sub-stage at zero-based `stageIdx-1` should still pass.